In the desert mission script, Unhappy_Factions and OnGUI each declare a local bool that is always true. Every faction check, voice-done check and dialogue check then compares a boolean against that local instead of testing the value directly. Someone reading the faction-selection logic or the briefing timing has to stop and confirm the local never changes, and that slows down review of code that is already long and repetitive. I want these checks cleaned up so they read as plain boolean conditions, with mission behaviour left exactly as it is.

In Unhappy_Factions, a local named flag is set to true at the top and never assigned again. After that, every branch that picks a hostile faction asks whether santos_attack, uber_attack, northstar_attack, leonis_attack, rgc_attack or elc_attack "== flag". The method walks those six flags in several fixed orders. Which order it uses depends on cnt_enemy and on a random roll: Random.Range(0, 100) split at 50, Range(0, 90) split at 30 and 60, and Range(0, 120) split at 30, 60 and 90. It returns 1 through 6 for the first faction whose flag is set. OnGUI has the same pattern. It sets a local flag to true and compares vdone, usf_blabla and main_gui.RenderGUI against it, and vdone in turn holds mission_time or mission_time2 at 10 or 42 while a voice clip plays.

None of this is a bug. Comparing a bool to a constant true gives the same result as the bool itself. The only cost is readability: a reader has to scan the whole method body to be sure flag is never reassigned before trusting any branch. Across dozens of nearly identical blocks, that noise hides the part that actually matters, which is the order the faction checks run in.

The fix I am choosing is to drop the local in both methods and test each value directly. For the single inverted case, main_gui.RenderGUI != flag becomes !main_gui.RenderGUI. I could make the constant a named const or a class field instead, but that keeps the indirection and still implies the value might vary. I could also fold the repeated ordered checks into a table-driven loop over the faction flags. That would change how the code is structured, and I would then have to verify that every order is reproduced exactly, including the fall-through in the 90 and 120 cases. I am keeping this change to a pure, behaviour-neutral simplification and leaving that refactor for later.

The edge cases are about keeping semantics identical. Every comparison has to be replaced in place, keeping the check order and the return values 1 to 6 exactly as they are. The negated RenderGUI test has to keep its meaning, so the objective panel still returns early when mission_time is below 18 or rendering is off. The usf_blabla condition keeps its window checks, !(mission_time2 < 6f) and !(mission_time2 >= 18f), without change. Those negated comparisons are part of the timing logic and I am not rewriting them. I should also confirm that vdone and the attack fields really are plain bool. If any were a nullable or some other type, dropping "== true" would either fail to compile or change behaviour. RenderGUI's type on main_gui deserves the same quick look.

Nothing outside these two methods should need to change, because flag was local to each one. I will search the rest of the file for any other "== flag" uses to make sure I do not leave a dangling reference. Any other methods that declare their own local flag are separate and are not part of this pass.

For testing, the key thing to pin down is that Unhappy_Factions returns the same faction for each combination of attack flags and each bucket of the random roll. The random source would need to be controllable for that, or the ordering checked per bucket. For OnGUI, a check that the briefing and dialogue timers still hold while a voice plays and release afterward would catch any slip, especially around the inverted RenderGUI guard.